The view models that drive the built-in printer still use the printer's older calls for advancing paper and for sending test-pattern chunks. These calls need to move to the printer's current interface. Live feeding, the final feed before stopping, the manual feed by length and the test-print pass should all keep working as before. The line counts, the per-call cap and the call order must stay the same. Otherwise paper movement and test prints may break or fall out of step with the printer layer.

This file calls `Feed` or `PrintTestPattern` on `this.MainControl.BuiltInPrinter` in four places. During feeding, and again in the `FeedStatusEnum.Closeing` branch, it turns the elapsed time since `printPt` into a line count of `(ElapsedMilliseconds - printPt) * 2`. It caps that count with `Math.Min(..., Constant.FeedMaxLineCout)` and passes it to `Feed`. In the closing branch, that last `Feed` runs before `FeedStop`, so the paper moved in the final interval is not lost. The test-print pass adjusts `printPt` by `tzan` and sends each chunk `ti` through `PrintTestPattern`.

The printer layer probably now expects paper advance to go through `EmitteringData` and pattern chunks through `AddDataSequential`, so I want every call site on those two methods. I will swap only the method names. I could wrap the old names in a helper on the view model, but that would hide which printer call is really made. Keeping the arguments exactly as they are means the timing math, the cap and the awaits do not change. In the closing path, the order stays the same: the remaining lines go out, then `FeedStop`, then the dispatcher update.

Another view model makes the same kind of call after `FeedStart(false)`, passing `feedLength * 40`, so it needs the same switch to `EmitteringData`. Its comment still says the value is "passed to Feed", and that comment needs a look. I should also search for any other callers of `Feed` or `PrintTestPattern` that remain. A test should check that each path sends the same capped count as before, and that the closing path still feeds before `FeedStop`. It should also check that test-pattern chunks arrive in order through the new call.